Outside a debugger, the test run never flags a control that is touched from a thread other than the one that created it. Code that works in tests can therefore throw under a debugger. The test setup should catch such cross-thread access the way a debugger session does.

The shared test setup already points the registry store at a temp folder, routes http_proxy to the stub server and shortens Pocket.StageMilliseconds. It leaves Control.CheckForIllegalCrossThreadCalls alone, and that is probably only on by default when a debugger is attached. So the download worker can write this.progressBar1.Value directly from its own thread, and the tests never notice. I want that setting forced on in the same setup, next to the other process-wide switches, so every test behaves as it would under a debugger. Turning it on only in the download tests would miss other worker paths.

Turning it on will surface the direct write. That write has to go through Invoke with the existing progress-bar delegate, starting from 0.0 rather than the content length. The setting is static and stays on for the whole run. The existing download test has to complete and clean up without a cross-thread exception, which checks the change.